In the note-modifier mapping editor, the field that holds the NoteToControllerItem being edited has the name `bst`. That name does not describe what the field holds, and the constructor's own comment already calls the object "the filter". The name makes LoadFromModel and SaveToModel harder to read, because every line goes through a cryptic reference. Please give the field a descriptive name that matches how the code and its comments talk about it. Editor behaviour must not change: the same values have to load into and save from the same controls.

The editor keeps one private field typed NoteToControllerItem. The constructor fills it by casting the incoming object `c`, and the comment there says the filter passed in must be a NoteToControllerItem. LoadFromModel copies ChannelMask, Mode, ModifierController, NoteMin, NoteMax, MinValue, MaxValue, TargetChannel and TargetController from that field into the channel bar, the mode combo box, the controller and number boxes, and the target channel selector. SaveToModel writes them back the other way. The field's name is `bst`, which says nothing about its contents and is unclear in origin. The comment calls it a filter, so the code and the prose disagree.

I'll rename the field to `filter`. That matches the constructor comment and reads naturally in lines like `filter.NoteMin = noteMin.ParseValue()`. I could name it after the type, for example `noteToController`, or after the editor, but the comment already sets "filter" as the vocabulary, so following it keeps things consistent. The field is private, so nothing outside this class can reference it. Only the declaration, the constructor assignment, and the uses inside LoadFromModel and SaveToModel need updating. I'll still search the rest of the class, including BuildView and the helpers further down, for any other `bst` reference, because a missed one would fail to compile.

No other files should need changes. The cast stays the same, so a wrong input type still throws at construction, as the comment warns. The order of the property copies stays the same. The later refresh of the labels from the loaded mode is also unchanged, since it does not depend on the field's name. I need to check that `filter` doesn't clash with a parameter, local or base-class member of that name in MappingEditorBase or anywhere in this class, because shadowing would silently change what a line refers to.

This is a pure rename, so tests should confirm the behaviour is unchanged. A round-trip test fits: build the editor around a NoteToControllerItem with distinct values for all nine properties, load them, save them back, and check that each property still holds its original value. Passing a non-NoteToControllerItem should still throw at construction.